The test names and class summaries in the test project carry work-item codes such as P1 to P13 in the TestBadge window tests, and L2 to L12 elsewhere (for example L4_Comptages_des_passages, L9_Fichiers). These codes belong to a planning list, not to what the code does. They go stale as the list changes, they clutter test runner output, and they mean nothing to someone who never saw the plan. I want every test and every summary to describe only the behaviour it checks, with what each test does left exactly as it is.

Right now every [Fact] in the TestBadge window test class starts with a code from P1 to P13, for example P1_Demarrage_charge_modeles_et_parametres or P13_Test_montre_la_lecture_hexadecimale. The class summary says it covers "les travaux P1 à P13 de TestBadge". The other test classes do the same with L codes: the summaries list "L8 masques de ticket, L9 fichiers…" and the methods are L2_…, L5_…, L11_….

The codes come from some work breakdown. They don't help anyone reading the code or the runner output. They are also already awkward: two methods share L11, and several summaries repeat the codes only to list topics. If the plan gets renumbered, the names and the plan stop matching. The descriptive part of each name already says what is being checked, so the prefix adds nothing.

The simplest fix is to delete the prefix and keep the rest of the identifier unchanged. I considered renumbering or collecting the codes into a trait or category attribute, but that keeps the dependence on the plan, and nothing in these files appears to read such metadata. Plain descriptive names match how the bodies read already. In the summaries I'll drop the "Lx :" or "Lx" markers and turn the list into a normal French sentence, for example "Connexion, lectures du contrôle d'accès et comptages des passages, sur la base de test."

I need to watch for collisions once the prefixes are gone. In the TestBadge class the remaining names are all distinct. In QUAMERATests the two L11 methods become Action_aux_heures_du_jour and Action_arretee_a_son_delai, which are also distinct. Some stripped names end up very short, like Fichiers, Aides and Ajouter_modulo. They are still valid C# identifiers and unique inside their class. Test_montre_la_lecture_hexadecimale begins with "Test", which reads oddly but is fine. xUnit finds tests through [Fact], not through the name, so discovery doesn't change.

Outside these classes, a CI filter, a script or a document might select tests by the P or L prefix. That needs checking before I finish, because a filter such as FullyQualifiedName~P1 would quietly match nothing afterwards. Other test files in the project probably use the same convention and should be cleaned the same way, so the naming stays consistent.

No new test is needed, since the behaviour doesn't change: the method bodies, the Exec setup statements and the AvecFenetre calls stay the same. The check is that the project builds and the runner lists the same number of tests as before, all passing under their new names, with no prefixed names left.